Several comments in the camera capture code start with internal issue-tracker keys such as FRI-365, FRI-257 and FRI-100. These keys mean nothing to anyone without access to that tracker, and they clutter explanations that stand fine on their own. The same kind of ticket and case prefixes appear elsewhere in the project. I want every comment to explain the behaviour in plain words with the ticket keys gone and the explanation kept whole, so the code reads clearly to any maintainer. Program behaviour must not change.

In this file the comments carry tracker keys in three places. The display path says it should default to the last image when CurrentFrameIndex points at a captured and processed frame. The bypass-camera block explains why grabbing isn't stopped immediately when IsBypassCameraContinuous is true, and it cites FRI-257 twice: once as a prefix and once in "This solves the issue FRI-257". The wait computation built from GetExposureTimeInMS for ExposureTime and ExposureDelayTime is prefixed with FRI-100. Each comment still makes sense once the key is dropped, so I only delete the key, plus the colon and spacing that went with it. I leave the wording alone. I'm not rewriting the comments and I'm not adding a substitute reference.

I considered keeping the keys in a separate mapping or in a trailing tag. That would defeat the aim, because the keys are exactly what is opaque to readers. The dated "UPDATE (06/08/2017)" note isn't a ticket reference and carries real rationale, so it stays. For the second FRI-257 mention, the sentence has to stay grammatical: "This solves the issue because…" still reads correctly.

The same cleanup is probably needed across the related camera and file-writing sources. They have ETC-style remarks, and Ticket#/Case# prefixes above methods like SetBinning, UpdateMergeValues and CancelBackgroundFileWrite. Where a remark block held nothing but a key, the whole block should go. Only comments change, so no code path is touched. There's nothing behavioural for a test to pin down beyond the build still succeeding. A search for the remaining key patterns should come back empty.